The data set class ends with a block of row-change delegate declarations, including spWhereDoIAppearRowChangeEventHandler and several with unclear names. They are probably duplicated or no longer wanted here. They should go, while every row event in the data set keeps working and the project still builds.

At the end of the outer data set class there is a group of public nested delegates. Each takes an object sender and a typed event argument, for example spWhereDoIAppearRowChangeEventHandler with spWhereDoIAppearRowChangeEvent. The other changed file is being reworked along similar typed-dataset lines. It declares events against tItemTypeRowChangeEventHandler with method-targeted DebuggerNonUserCode attributes and adds new row and table classes. So these handler types probably belong with, or already exist alongside, that reorganised code. Keeping a second copy risks duplicate type names and makes it unclear where the event signatures live.

I am deleting the whole block and leaving the class structure around it as it is. I considered renaming the odd-named delegates, but that keeps the duplication. Before deleting, I still need to check every event declaration and handler subscription that names these delegate types, especially the spWhereDoIAppear table's Changing, Changed, Deleting and Deleted events. Each must still resolve to a single definition. A test should confirm that the project compiles and that subscribing to a row-changed event still fires with the correct typed argument.